Several sub-windows each carry their own copy of the material combo box's selection handler. In these lists, index 0 opens the user-defined material window and index 1 opens the ASME material database. Afterwards the list is reloaded from the main control and the last chosen material is selected again. The copies differ only in which user control they read from. A fix or tweak to this behaviour has to be repeated in every window, and the copies can drift apart. The behaviour should live in one place and stay exactly as it is today in every window.

Today each window's cmbMaterial_SelectedIndexChanged does the same thing. It returns early if dontRunHandler is set. If index 0 or 1 is picked, it shows a wait cursor and opens UserDefinedMaterialWin or ASMEMaterialsWin as a modal dialog. Each dialog gets the window's user control (uc1 here, uc4 elsewhere), and the ASME dialog also gets currentCode. After the dialog closes, the handler sets dontRunHandler. It then reloads the items from that control's cmbPadMaterial and reselects the entry whose value equals selectedMaterialValue. If no entry matches and more than two items exist, it falls back to index 2. Finally it records the value of whatever entry at index 2 or above ends up selected.

I plan to move this into one static helper on PVPUtility. The helper takes the owning form, the combo, the user control, currentCode, the current selectedMaterialValue and dontRunHandler by ref, and it returns the new selected value. The form is needed for RefToPreviousForm and for the Cursor changes, so those must apply to the passed form. The flag must be passed by ref because the reselection inside the helper fires the handler again, and the flag is what stops that re-entry. Returning the value keeps each call site to a single assignment.

There are a few edge cases to keep. If the flag is already set, the helper must return the incoming value unchanged. A list with two or fewer items must leave the value alone. The doc comments on some copies can go once the helper documents the behaviour. The remaining windows with the same handler still need a look. Tests should cover reselecting a known value, the fallback to index 2, and the re-entry guard.